When a tutorial move step that shrinks its object (UseSmalling) is reset, the object returns to its starting position but stays at its shrunken size. A reset should restore the object to how it looked at the start, so that replayed tutorials show it at full size.

Right now TutorialMove records StartPos in Start and, in ResetOrder, puts transform.position back to StartPos. It does that only when StartPos is not Vector3.zero, and only then does it call base.ResetOrder. Nothing records or restores scale. When UseSmalling shrinks the object during Play, a reset leaves it small. The fix is to capture transform.localScale in Start next to the position and restore both on reset.

I'll also change the guard to test the saved scale rather than StartPos. A non-zero saved scale is a better sign that Start has run, because an object can legitimately start at the world origin, and today that skips the reset entirely. The tradeoff is that an object whose scale really starts at zero won't reset, which seems unlikely. A test should play a move with UseSmalling, call ResetOrder, and check that both position and localScale match their starting values, including when the object starts at the origin.